Across the GUI controls and parameter classes, XML doc comments are written in two styles. Some summaries sit on a single line between the summary tags, and others span three lines. In this diagram control, the comments on CompParam, FeqrXPoints, GridNotMarkWidth, GridPadding, LineColor, MarkAround, MarkPadding and InitCoordRange are all one-liners. The inconsistency makes the files harder to scan and adds noise to later diffs. Every summary should use the multi-line form, with the tags on their own lines and the text between them. The wording and the code must stay exactly as they are.

At present the diagram control documents its public members with one-line summaries. Each one puts the opening tag, the sentence and the closing tag on the same line. That covers the compressor property CompParam, the axis tick array FeqrXPoints, the margin, padding and colour properties, MarkAround, and the InitCoordRange method. The same compact style shows up in other controls too: the IP address box, the progress bar, the numeric text box and the check button, plus ChanAutoMixer_t. Elsewhere in the project the three-line form is used, so the style depends on which file you are in.

The need is purely about consistency. Nothing changes in behaviour. I want every summary block to open with the tag on its own line, put the unchanged sentence on the next line, and close with the tag on a third line. Both forms give the same summary text in the XML documentation output, apart from whitespace, and identical IntelliSense text. Choosing the multi-line form is a style decision, not a correctness fix. I prefer it to the one-line form because longer descriptions, such as the one on InitCoordRange explaining both axes, already run past a comfortable width. The multi-line form also leaves room for text to grow without reflowing.

I have to keep the sentence text exactly as it is, including "Colour" and the wording about the y axis reusing the x ticks until InitCoordRange. Attributes like Browsable and DesignerSerializationVisibility must stay directly under the comment, and no member body may change. The indentation of the new lines should match the member they describe. This applies to protected and private members with summaries as well as public ones, such as TextRightMargin, Commit and UpdateTextBoxColors in the text box. The same reformatting has to be done in every affected file, not just this one, so that no one-line summaries remain.

There is no behaviour to test. The checks are that the build still succeeds with documentation generation on, and that the generated XML for these members contains the same summary text as before. A quick search for single-line summary tags across the solution should come back empty afterwards.